The client hardcodes the API HTTPS port 6443 and the remote agent port 26162 in many places, including the login error message that tells users which port to enter. These defaults should come from one shared source, so that a port change cannot leave them out of step.

The LoginViewModel builds its "API server not defined" message by concatenating the literal 6443 into the Turkish hint about the Control Center HTTPS port. The same number also appears as a fallback in the server form defaults, the upload endpoint policy, the settings snapshot URL, the manual server entry and the log line. The agent port 26162 is repeated the same way. Shared.Contracts.JalriDexEnvironment already holds the port normalizers (NormalizeBackupApiListenPort and NormalizeRemoteAgentListenPort), so it is the natural home for the canonical values. I'm adding ApiHttpsListenPort and RemoteAgentTcpPort there and pointing every call site at them. That means adding a using for Shared.Contracts in each file.

Behaviour should stay identical as long as the constants equal the old literals. A test should pin ApiHttpsListenPort to 6443 and RemoteAgentTcpPort to 26162. Some string defaults, such as the "26162" passed to GetValueOrDefault, and some comments still mention the numbers, so they probably need a later look.